When wiring context menus onto the model and sample-list grids, the code first stores `FindResource(...) as ContextMenu` in a throwaway local (`cm`, `cm1`) and then assigns that local to `ContextMenu`. These one-use temporaries add noise without adding clarity. The wanted outcome is tidier, more readable setup code that behaves exactly as it does today.

In the grid-building code, the menu for `dg` depends on `flag`. `flag` is false when any model in `plsmodelss` has null or empty `Variables`. When `flag` is true, `dg` gets "ModelsCM2"; otherwise it gets "ModelsCM". `dg2` always gets "PLSSLCM". In each case the result of `FindResource(...) as ContextMenu` goes into a local (`cm` or `cm1`) that is read exactly once, on the very next line. The locals name nothing the resource key does not already say. I will assign the cast result straight to the `ContextMenu` property.

The conversion happens at the same point and the same assignment target receives it, so behaviour is unchanged. That includes a missing key: `FindResource` would still throw, and a wrong type would still produce null from `as`. I am not switching to `TryFindResource` or a direct cast, because either would change semantics, and this is meant to be purely cosmetic. Other files have the same temporary-then-assign pattern: the local-model grids `l1` and `l9`, and a column `Binding`. They get the same treatment so the style stays consistent. No new test is needed, and existing checks that the right menu appears for each `flag` state should still pass.